The unit-list sort tests only exercise a hand-built UnitListOrderPanel. It has fake elements poked in through reflection and is never opened from the game. That shows the panel's mask rules hold in isolation. It does not show that the real sort window, opened from the troops' unit list, re-sorts that list, keeps the chosen order in the game options, or warns with message 10026 before a favourites-only filter empties the list. The tests should drive the real window from the unit list and check these outcomes. The panel's own mask rules should also be checked on the real window rather than on a mock.

Today the test class builds its panel by hand. Panel creates an inactive GameObject, adds UnitListOrderPanel, and for each SortMaskUnit makes a child with a SortMaskUnitElement and a UIToggleButton. RuleHarness.Set fills private fields such as _Type, _On, _Off, _MaskList, _SortList and _OrderList. One theory toggles a kind and checks SortMaskNow. One fact turns Bow off in a Gun+Bow panel and expects MaskList_Update to return false and GetMask to still be Gun|Bow. These assert the mask logic, but against a panel the game never builds. The element list, the default toggle values (everything on except Favorite) and the empty sort and order lists are my guesses, not the prefab's. Nothing checks what the window does to the unit list.

What I want is to open the real window. StartHarness can already tap named handlers, find components, wait on conditions and read private fields. So a Window helper taps "tap TroopsListView OpenPanel" and gets the SortOrderController from the TroopsListView. It then waits until "UnitListOrderPanel(Clone)" exists and the controller's _UpdateCounter has fallen back to 0, which probably means its presets have been applied over a few frames. Only then does it return the panel. A UnitList helper navigates through Button_Troops and MyRoomTop's OnTroopsUnitListClick, so every test starts from the same screen.

The first new test seeds two units in Home. One is the starting unit; the other is added through AddUnit with rarity arguments so the first run's default order by rarity, descending, puts it first. I assert that order in MenuGameData.UnitIDs. Then I tap Asc and OnEnterClicked, wait for the window to close, and check that the ids flip. I also check that GameOptionManager stores SortOrder.Asc for SortMenuType.UnitList. This way the stored option is tested, not just the on-screen result. The second half opens the window again, taps Favorite and confirms. No unit is a favourite, so a MessageDialogSimple should open with text ending in "条件に合うユニットがいません。". The list must still hold two ids while the dialog is up. Only after OnClickOKButton does it become empty. I also expect "_SortButtonCover" to be present afterwards.

The second test carries over the old mask rules, now on the real window. A fresh window reports no filter. Tapping Summon makes SortMaskNow true, which shows the panel's bits name the same kinds as the enum. Then I tap off every kind except Gun, Summon and Favorite. Summon is already off, and Favorite probably starts off. Gun and Sword should remain, because the rule switches the last kind back on when only Gun would be left. I wait on GetMask rather than asserting at once, in case the element updates land a frame later. The exact leftover kind, Sword, depends on the prefab's element order, so I need to confirm that against the real prefab.

Edge cases matter here. Tapping by element name assumes the GameObjects are named after their kinds (Summon, Favorite, Asc), and that needs a look at the prefab. Reading _UpdateCounter and _MessageLabel ties the tests to private field names. That is acceptable, since StartHarness already does this elsewhere. The old InlineData for the null case becomes the initial SortMaskNow check.

No production code changes. Only the test file changes, and the old Panel builder and the All array go away along with the RuleHarness setup. The CheckSortMask theory above stays as it is. The tests should pin down four things: the ascending re-sort, the stored option, the warning before the list empties, and the rule that keeps a kind on.